The VM has classes for the conditional moves (CMOVZ, CMOVNZ, CMOVA, CMOVE and the rest), but the parser never maps those mnemonics to them. A program like "CMP AX,5" followed by "CMOVZ CX,BX" does not perform the conditional move, so CX never receives BX's value when the zero flag is set. Every CMOVcc form the project already implements should be accepted as a two-register instruction and should run with its own flag semantics. This matters because the VM is meant for studying assembly, and code that uses these mnemonics currently behaves wrongly.

In the main parser, two-register lines go through a switch on the mnemonic, and each case adds an instruction object built from reg0 and reg1 to this.codeInstr. MOV has a case there. None of the conditional moves do, even though a class exists for each one in the movimentacao_condicional namespace under movimentacao_de_dados. That namespace is not imported in this file yet. So a line such as "CMOVZ CX,BX" never becomes a CMOVZ object, and its effect never happens at run time. The cause is the missing wiring, not a flaw in the instruction classes.

The fix that matches the surrounding code is one case per mnemonic, placed right after MOV, each constructing its own class with (reg0, reg1) and then breaking. I considered folding aliases together, for example sending CMOVNZ to CMOVNE or CMOVPE to CMOVP, but I don't want that. The jump parser had JP building a JNP object, which made JP behave as JNP, and that is now being corrected. One case per class keeps each mnemonic bound to its own semantics and keeps the switch easy to check against the folder. The cases I'm adding are CMOV, CMOVA, CMOVAE, CMOVB, CMOVBE, CMOVE, CMOVNA, CMOVNAE, CMOVNB, CMOVNBE, CMOVNC, CMOVNE, CMOVNP, CMOVNZ, CMOVP, CMOVPE, CMOVPO and CMOVZ, plus the using directive for the namespace.

Edge cases: this switch only handles the register-to-register form, so a memory source still needs a look elsewhere. I also have to confirm that each class has a two-register constructor, because one missing overload would break the build. A plain CMOV with no condition is odd, but its class exists, so I'm wiring it as it is. Other unreached instructions are being wired in their own parsers in the same pass, including conditional jumps, AAA/AAS, PUSHF and the SIMD helpers.

A test should run "MOV AX,5", "CMP AX,5", "MOV BX,7", "CMOVZ CX,BX", "CMOVNZ DX,BX" and then assert that CX is 7 and DX is 0. That shows both that the line is parsed into its own instruction and that the flag condition is honored in each direction.